In the report-building routine, the local array that holds a customer's header and configuration data is called `str7`. The name says nothing, and the array is reused for two different layouts: hospital header fields (name, English name, address, postcode, phone, fax, website) and personalised-customer flags and signature names. Anyone reading or changing this long method has to trace back to the `ReadXml` calls to learn what `str7[n]` means. Please give the variable a name that describes its contents. Report output and behaviour must stay exactly the same.

Right now a single `string[] str7` is declared near the start of the "相关项目重新赋值" block, beside `str7Xian`, and it is filled in several places. When `printype` is "1" it comes from `ReadXml.GetXmlRptConfig(context, areaSource, khdh1, ds)`. Under the Guangzhou override it may be replaced by `ReadXml.ReadRptConfig(ds, node)`. The individuation branch fills it from `ReadRptConfig` for the `customer[@key=...]` node. In the `jcdw == "1"` path it is lazily filled again with `GetXmlRptConfig` if it is still null. The code then indexes it for header cells (indices 0 through 6, behind a `Length > 6` guard), for signature flags and names (indices up to 7, behind a `Length > 5` guard), and for `xrcellSendComValue.Text`.

The trouble is purely readability. `str7` reads like a leftover counter, and the same method also has `str7Xian`, which makes it look as though the two are related in a way that isn't obvious. In every branch the array holds configuration read for the current customer code `khdh1`, so `customerInfo` describes it correctly in all of them. A more specific name such as `hospitalHeader` would suit the `printype == "1"` branch but would be wrong in the individuation branch, where the slots are booleans and signature file names.

I'm keeping the scope to a rename. One option is to split the array into two variables, one per layout. That would change the data flow, because the `jcdw` path only calls `GetXmlRptConfig` when the value is still null from an earlier branch, so splitting it risks altering when that call happens. Another option is to wrap the indices in named properties. That would be a larger refactor of a method this size, and it needs its own review. I'm also leaving `str7Xian` alone. Its use is elsewhere in the block and needs a separate look before I rename it, so this change doesn't touch it.

What has to stay exactly the same:
- Every assignment, null check, length guard and index access, with only the identifier changed.
- The in-place rewrite of element 2 when the address equals the special "示例市示例路1号示例园A区,B1和B2栋" string.
- The stray double semicolons after the phone and fax assignments. They're harmless and not worth touching here.

I need to make sure every reference within the method's scope is renamed. C# will refuse to compile if I miss one, since `str7` would no longer be declared, so the compiler acts as the completeness check. I should also confirm that nothing else in the method declares a `customerInfo` local or field that would collide or shadow the new name.

For verification, no new behaviour needs testing. A regression check should generate reports for three cases and compare the output with the current build:
- a hospital-header customer (`printype` "1"), including the B71152 special case and a Guangzhou customer listed in the override;
- an individuation customer whose signature flags are true, so `pzr`, `jyys` and `shys` are filled from the array;
- a `jcdw == "1"` case where the array starts out null, so the lazy load and the send-company cell are exercised.

The header text, address, phone, fax, website and signature paths should come out identical in all three.